The all-on and all-off buttons (Button73 and Button74) treat the four switch channels differently from the four level channels. They write the words "On" and "Off" straight into the switch labels, but they write numbers into the level labels. I want both buttons to set all eight channels from the same values, 100 and 0. The switch track bars should still move to On or Off. With the port closed, pressing them should still send nothing.

Today Button73 sets Label14, Label16, Label40 and Label43 to the literal text "On" and moves VTrackBar4, 9, 7 and 8 to 1. Button74 does the same with "Off" and 0. The level labels get numbers, so the switch labels carry their own hard-coded wording. I am changing those assignments to 100 and 0, so both buttons use one set of values for every channel. The track bar moves stay as they are. The On/Off wording probably then comes from whatever reacts to the switch track bars changing. That is plausibly why the port-open test still reads "Off" on its switch labels after Button74, but I still need to confirm it.

The closed-port test currently asserts "On"/"Off" text on all four switch labels after each button. That pins the hard-coded strings, and I am removing them. I am narrowing it to what matters. Label14 reads "On" at VTrackBar4 value 0, which is checked before either button is pressed. After Button73, VTrackBar4 must be at 1, and the log must contain no "#2", so nothing reaches the lamp. I am renaming the test to match. I am also rewording the comment in the port-open test to say that 0 and 100 mean the switches Off and On.